In the PhotoCopyTool load and save routines for the photo copy list, the local XmlSerializer is named `serializer2`, yet there is no first serializer in either method. The odd suffix makes readers look for a missing counterpart. Give it a plain name in both methods, with no change in behaviour or in the XML file format.

Both methods build an XmlSerializer from `PhotoCopyList.GetType()` into a local called `serializer2`. In the load path it deserializes from an XmlReader that prohibits DTDs and has no resolver, and casts the result to `List<PhotoCopy>`. In the save path it writes UTF-8 through a StreamWriter with a namespace prefix "Name" mapped to "PhotoCopy". The "2" suffix has no meaning in either scope, since each method has only the one serializer. Why it is there is unclear. I rename it to `serializer` in both places.

Each variable is local to its own using block, so the new name can't clash with anything. Reader settings, encoding, namespaces and the cast all stay as they are. I'm not adding a shared field or helper, because that would change more than a rename needs to. No other files are affected, and behaviour is identical, so existing round-trip load and save tests should keep passing unchanged.